The training result screen code keeps its filtered list of per-player training results in a local variable with a throwaway name that says nothing about what it holds. That list drives almost everything on the screen: row count, stamina, ability gains and the skill line. The name makes the code hard to read and review, especially next to the many similarly named collections in the training manager. Please give that list a name that says what it contains, and keep the comments that mention it in step. Nothing the player sees should change.

The scroll-building code first walks TrainingMgr.Instance.m_vecTrainingResult and copies every entry whose m_serialPlayer matches a player in m_listPlayers into a local list called lttmp. From there on, lttmp is the backbone of the method. Its Count sets how many TrainingActionPlayerItem rows are created. Its m_byStamina and m_useStamina feed the stamina bookkeeping. Its nested m_vecTrainingResult supplies each ability slot's title, growth sprite and new value. Its m_vecTrainingAdditionalPoint decides whether the skill line appears. With that much weight on one local, the name "tmp" is misleading. It suggests a scratch value when it is really the main data source for every row.

The readability problem is sharper because the method also uses TrainingMgr.Instance.m_vecTrainingResult directly, and the element type has its own member also named m_vecTrainingResult. A reader has to keep checking which collection an index belongs to. A name that says this is the filtered list of training results makes it obvious when code reads from the filtered list and when it reads from the manager's unfiltered vector. That difference matters here. The existing comment already points out that the result-type check reads m_vecTrainingResult[i] while i indexes the filtered list.

I will do a plain rename of the local and leave the logic alone. I could fold the filtering into a LINQ query or pull it into a helper, but that would change how the code is structured in a change meant to be behaviour-neutral, and it would make review harder. The index mismatch that the comment describes is a real concern. It deserves its own change with its own testing rather than being mixed into a rename, where it would be hard to see.

Besides every code use, including the appLog.Log call after the stamina loop, the two comments that name the list must be updated. One explains why results for unknown serials are dropped. The other warns about the index alignment. If they keep the old name, they point at a variable that no longer exists. The comment's reference to "the filter at 140" is a position rather than a name, so the rename leaves that part of it as it is. I also need to check that the new name does not clash with another local or field in scope. A quick look at the method's other locals such as nUseStamina, playerStamina and tp suggests no clash, but the compiler will confirm it.

There are no new runtime edge cases, because the semantics are identical. The risk is missing a reference. In C# that fails to compile, so a clean build is a strong signal. The other risk is accidentally replacing an access to TrainingMgr.Instance.m_vecTrainingResult with the local, or the reverse. That would compile but change behaviour, so I will check that every manager access stays exactly as it is, especially the result-type check and the log line.

For verification, the build must succeed and a training session must give the same screen as before. That means the same number of rows, the same ability titles and growth icons, the same updated ability values and stamina, and the skill line appearing under the same conditions. It is worth covering a case where a result's serial matches no listed player, to confirm the filtered row count is unchanged. A case with an empty additional-point vector would confirm the skill line stays hidden.